Two tests in FrmMainTests, RunningGearAddsFractionPricesAndWeights and ArmingAddsWeaponsAndACarChangeDropsLostMounts, open with the same five picks: Dover Stag Pickup as the car, plus a set engine, suspension, brakes and tires. Because the setup is copied, changing one part name means editing both tests and checking that they still agree. I want that shared starting setup written once, with a note saying what it is, so the tests stay in step and are easier to read. No test behaviour should change.

Right now each of the two tests picks the car, then the "432ci SHO V8" engine, "EtherX Rally" suspension, "4-Wheel Disc" brakes and "14in Rally" tires through the Pick helper. After that they diverge. The running-gear test asserts totals of "14727" and "4661" and then swaps parts. The arming test adds turret and side weapons. The two opening blocks are the same, line for line, which is plain duplication.

I'll move those five picks into a private helper in the test class that takes the frmMain, with a comment calling it the first running-gear set on a Dover Stag Pickup. Both tests will call it inside their Using block before anything else. I'm keeping it as a plain method and not moving it into OpenForm or a constructor fixture. Other tests in the class probably open the form without fitting any gear, and those need a bare form. The picks also have to keep their order, car first. Choosing a car probably resets or filters the other combos, so the car must come before the parts.

Nothing outside this class has to change, because Pick and AssertTotals stay as they are. Every assertion stays the same, including the "14727"/"4661" check and the later weapon and car-change checks. So the tests should keep passing with the same results. The proof that the refactor kept the setup identical is that the helper holds the same five picks in the same order.